When a record stores the patient's age in months, days or hours instead of a birth date, the birth date worked out from the record date is often wrong. Months and days can come out zero or negative, and an age in hours never moves the day. Blood pressure stored in kPa also shows wildly inflated mmHg values. The birth date should come from counting the age back on the real calendar, with proper rollover into earlier months and years. The kPa readings should convert to mmHg with the correct factor, so that exported patient data is valid and believable.

Right now the age-unit cases subtract pieces of the age from separate year, month, day and hour fields, using fixed approximations. For months (case 2), the year drops by iValue / 12 and the month drops by iValue % 12. Nothing borrows, so 14 months back from January gives month -1. For days (case 3), the code uses 365-day years and 30-day months, and it also takes iValue % 31 off the day. That counts the same days more than once and can leave the day at zero or below. For hours (case 4), the day term is ((iValue % 8760) / 720) / 24, which has nothing to do with whole days. The hour drops by iValue % 24 with no borrow, so 30 hours moves the hour back by 6 and never touches the day.

The real problem is that calendar arithmetic is being done by hand on separate fields. I could add borrow logic to each case, but month lengths and leap years make that fragile. Instead I'll build a DateTime from BD_Year, BD_Month and BD_Day (plus BD_Hour for the hours case), then call AddMonths, AddDays or AddHours with the negated iValue. The fields get written back from the result. This fixes the borrowing and the month lengths in one step, and it makes the three cases work the same way. Minute and second still come from the record time afterwards, and I'm not changing that.

Some edge cases need care. AddMonths clamps the day when the target month is shorter, so March 31 minus one month lands on the last day of February. That's a change from the old code, which never touched the day in this case. I think it's the right result, but it should be a deliberate choice. The DateTime constructor throws if the record's date or hour fields are out of range. The Add calls throw if the result would fall before year 1. The old code never threw; it just produced nonsense. So I need to check how the caller handles exceptions, and whether the record fields are already validated before this point.

The blood pressure case 2 is labelled kPa, but it divides by 0.0075, which multiplies the reading by about 133. One kPa is about 7.5 mmHg, so the conversion should multiply by 7.5. The int cast still truncates toward zero, and I'll update the comment to say it truncates a product, not a quotient.

Tests should pin down several cases. An age of 14 months from a January record date should roll back into the previous year with a valid month. A day count that crosses a month boundary and a leap February should land on the right date. An age of 30 hours should move back exactly one day and six hours. A month-end day should clamp correctly when counting back in months. For blood pressure, a kPa reading such as 16 should give 120 mmHg.